Column positions in the image download table and the flash-protection choices are each defined more than once, as different enums with different names, and every use needs an int cast. The download code and the verify/download-button code name the same columns differently, so one can drift without anyone noticing. The stored "NONE" protection setting actually means "ask me", which misleads readers. The USB VID/PID are mixed into an enum with unrelated values. I want one clear, shared definition of each of these values, used the same way by the main form, the download path and the protection dialog.

Right now this form reads the download grid through `(int)ImageToolDownloadGridIndex.X` casts: Enable, ImageName, ImagePath, StartAddress, EndAddress and FullErase. These show up while rebuilding the device profile, in the XModem transfer loop, in the checksum sum and in the erase range calculation. The verify and download-button code in another file reaches the same columns through a second enum, `GridSelection`, with ImageSelected, ImagePath, ImageStart and ImageEnd. Two names for one column layout is the real hazard. If someone reorders the grid in the designer and updates only one enum, the other code reads the wrong cell, and the `(bool)` and `(string)` casts on `FormattedValue` either throw or quietly pick up the wrong address.

The flash-protection logic has a similar problem. `PrivevioFlashProtectionProcess.NONE` is what the remembered setting holds when the user has not chosen anything, and the code treats it as "prompt the user". Then UNPROTECT_AND_RESTORE and ABORT decide the rest. The new confirm dialog needs the same values: its default is abort, and its buttons are "Try with protection" and "Unlock and restore". The values are persisted in `mRtSettings`, so the natural home for them is next to the settings, as int constants on `RtSettings` named for what they mean: prompt, try, unlock, abort. The USB check also passes `(int)PrivevioUsbDevID.VID`/`PID` to `HwInfoUtils.CheckSerialPortID`. The expert-mode test that shows `button_Read` compares against another member of that same device-ID enum, and it is unclear why it lives there. I'll give that value its own named key and keep the VID and PID as plain named constants.

I'm choosing named int constants over one consolidated enum because every call site wants an int anyway. `DataGridViewRow.Cells[]` takes an index, and the settings fields are ints. Constants remove all the casts and let the other file, the dialog and this form share one spelling. Adding a third enum would keep the casts and the mismatch risk. A `ImageDownloadTableColumnIndex*` prefix also leaves room for the Browse column, which the cell-click handler checks.

The main edge case is persisted data. Users already have remembered protection choices and an expert-mode value stored as ints. I need to confirm that the new constants have the same numeric values as the old enum members. The prompt value in particular has to equal the old NONE, or existing users would suddenly skip the prompt or get an unexpected action. The same applies to the column indices: they must match the real column order in the designer, including Browse, and not just the old enum order. Probably they are the same, but I'll check the designer file rather than assume it. The "remember" menu checkmarks depend only on "not equal to prompt", so they keep working if that value is preserved.

Beyond this form, the verify/download code switches to the shared column constants. The dialog, the main form's partial class and any other users of the old enums need to move over too, and I'll search for remaining references before deleting `ImageToolDownloadGridIndex`, `GridSelection` and `PrivevioFlashProtectionProcess`. The same pass also renames UErrno codes in the uburn path, which is separate but touches neighbouring code.

Tests should pin down a few things. The column constants must map to the right designer columns, so reading a row with known values gives back the same image name, path, addresses and flags. The stored protection setting values must round-trip unchanged: prompt still opens the dialog, and unlock and abort still take their branches. Closing the dialog must give abort. USB detection should still recognise the device with the same VID and PID.